The device communication code is hard to read. Several local variables have names that say the wrong thing: a value called a "total size" is really a count of 128-character blocks, and in the key/value replacement helper a "key string length" is really the index where the value starts. Some parsing calls also wrap values in substring calls that copy the whole string and do nothing. I want these names and no-op calls cleaned up so the code says what it does. Reading, writing and settings parsing must behave exactly as before.

The file reads and writes device data in blocks of BlockSize characters. On the read side, the length from the first reply minus DataSizeLength, divided by BlockSize, plus one, gives the number of calls. On the write side, writeString.Length / BlockSize + 1 decides how many pieces go into sendDataList, and the last piece is taken with Substring(BlockSize * i). In every one of these places the variable holding that number is called totalSize. That is misleading: it is a count of blocks, not a size in bytes or characters. The comments beside it already speak of blocks and calls ("3 calls in all", "3 blocks of 128, 128 and 44"), so the name is the odd one out.

The helper near the end of the file that overwrites a value after "key=" has the same problem. keyStringLength is key.Length plus the index of the key, which makes it the index where the value begins. lastedStrLen is the distance from there to the next "\r\n", which is the length of the value being removed. Remove and Insert both work from that index. Calling these valueIndex and valueLength makes the Remove/Insert pair readable at a glance, and it matches the comment that only the value is removed while the key and the line break stay.

Separately, the parsing of SleepActiveTime, AutoShutOffActiveTime and OperatePreset calls Int32.Parse on oneLineSplitText[1].Substring(0, oneLineSplitText[1].Length). GetEnabled switches on stringValue.Substring(0, stringValue.Length). A substring from zero over the full length gives back the same text, so these calls only add noise. They also suggest that some trimming was intended when it is not. I want to pass the string straight to Int32.Parse and to the switch. I am not adding real trimming here, because that would change which inputs parse. The task is a pure cleanup.

There is one edge case to check: null. Today a null value would fail inside Substring with a NullReferenceException. Afterwards, Int32.Parse(null) throws ArgumentNullException instead, and a switch on a null string falls through to the default branch rather than throwing. These values come from splitting lines of file text, so they are probably never null, but I should confirm that for the GetEnabled callers. The block-count arithmetic itself stays exactly as it is. When the length is an exact multiple of BlockSize, the last Substring yields an empty string. Whether that is right is a separate question that still needs a look, and I won't fold it into a rename.

The same kind of tidying belongs in the neighbouring files, and I am doing it in one sweep. In the temperature helpers, the parameter tempUnit actually holds the whole temperature text, unit included, so it becomes temperatureText. In the result parsing, lengthByte becomes lengthBytes, and the DataText split into texts that nothing used goes away. In the preset result, _bytes gets a name that says what the 0xFF 0xFF pattern means. In the serial reader, param, read and encounteredFinalByte get names that describe sending bytes, the byte just read, and the index of the final byte. The doc comments' param names have to follow the parameter renames, or the XML documentation will warn.

Since the aim is no change in behaviour, tests should pin down current outputs. Splitting strings of 100, 128, 129 and 300 characters should give the same block lists as before. The read loop should make the same number of sendCommand calls for a given DataLength. The value-replacement helper should keep the key and the "\r\n" while swapping only the value. Parsing of sleep, auto shut-off and preset values should accept and reject the same range boundaries. GetEnabled should still map "ON" and "Lock" the same way.